After a player opens the galaxy, picks star 1, presses 驻守 to view that star's garrison, returns to the galaxy and then goes back to the city, the city no longer shows the player's own army. The HUD population count and the troop overview should show the home army again. Today they do not. The city view must always reflect the player's own troops, not those of a star they looked at.

The path is city, then galaxy, then star 1, then the garrison panel (GalaxyRallyPanel), then btn_return, then the galaxy BackBtn, then the city. With an account holding 4 troops, the InfoPanel label new_renkou/Label should read "4/20" and the troop overview item should show 4. My guess is that opening the garrison loads the star's troops into the same shared army state the city reads from. Nothing puts the home army back when the player leaves the galaxy, so after the round trip the city shows the garrison's numbers. I still need to find where that state is held and who writes it. The fix is most likely to keep the star's garrison apart from the home army, or to reload the home army when the city comes back. Keeping them apart is the safer choice, since other panels may also read that state while the galaxy is open.

For the test I follow the existing JobsArmyTests pattern. I seed 4 troops with JobsFightTests.Troops and wait for "4/20" before I start. After the star object appears I give the camera some frames to settle, then step through the panels, waiting on LoadingPanel to clear. At the end I check two things: the HUD label reads "4/20", and after opening Btn8 the Item0/Got/Num label under Review reads "4". That pins down both views that read the army.